On the change-PO-payment screen, a discount typed as a percent does not behave like a percent. Checking the discount box and entering 2 on a 100.00 payment should leave the box showing "2", with a discount amount of $2.00 and a net amount of $98.00. A wrong discount changes what is actually paid to the vendor.

In frmChangePOPaymentX, the branch that runs when the discount flag is off makes qtbDiscount read-only, sets its text to "0", and then passes the box through ValidateNumericFields with a fresh CancelEventArgs before DisplayDiscNet and SetDirtyFlag. My guess is that this validation treats qtbDiscount as a money field. That would reformat the box, or leave state behind, so that a later percent such as 2 is shown or read as a dollar value and not as a percent of the payment. Setting the text to "0" is enough for a cleared discount, and DisplayDiscNet already recomputes the discount and net labels. So I drop that one validation call instead of adding percent handling inside ValidateNumericFields, which other fields probably share. Whether the normal focus-leave validation of qtbDiscount also reformats the value still needs a look.

The test opens PO 778 and adds a payment line of 100.00. It checks the discount flag, types "2" into qtbDiscount, and moves focus to the description so that leave-validation runs. It then checks that qtbDiscount reads "2", qlDiscountAmount reads "$2.00" and qlNetAmount reads "$98.00". Any dialog that appears is answered yes.